The client's PlayerInfo overrides for the server's item calls on the player (J06) — ItemAdd, ItemRemove and EquipSlotUpdate — have nothing to override. PlayerInfoBase has no declarations for them, and today they exist only as an example inside a doc comment. The base class needs to declare them so that the client side joins the build along with the rest of the item work.

Right now this file holds only the client half: a partial PlayerInfo in OBDATEC.ClientPlugin whose overrides pass the server's item calls to the item mediators. Its summary says each override needs a matching abstract declaration on PlayerInfoBase, and it gives the ItemAdd signature with its EntityRPC attribute as an example. Without those declarations the overrides cannot compile. I'll add a partial PlayerInfoBase<TPeer, TView> block in OBDATEC.Protocol.EntityBase to this same file. It will declare RPC_FromServer_ItemAdd(containerName, itemPos, itemData), RPC_FromServer_ItemRemove(containerName, itemPos) and RPC_FromServer_EquipSlotUpdate(equipPos, itemPos) as abstract, each tagged with its PlayerInfoRPC ID. I'll trim the ClientPlugin comment so it no longer carries the instructions.

I'm keeping the declarations next to their overrides rather than in the new client-to-server partial. That way the whole file joins the build only once ContainerMediator compiles, and a base half without its overrides never leaves the build broken. The client-to-server partial is different: it carries empty protected bodies so its calls are registered with their parameter types. The server-to-client methods must be abstract so that each side supplies its own handling. The parameter types and order have to match what the server sends, and each ID has to match its PlayerInfoRPC value. Any other subclass of PlayerInfoBase will probably need these overrides too, and that still needs a look. A test should dispatch each of the three IDs and check that the right override is reached with its arguments.